The interop class for the toolbar control only exposes what _DxTlBar declares up to now. It does not surface the control's ClickItem and Click events, and it does not give the window handle through _DxTlBar. Hosts need those to react to button clicks and to reach the control's window. Without them the toolbar cannot be wired into the designer.

The class in xTlBarNLib implements _DxTlBar through extern members marked InternalCall. It carries AboutBox and explicit property implementations such as _DxTlBar._ToolbarStyle. It has no events. The _DxTlBar interface now declares hWnd at DispId -515, so the class has to implement it. Otherwise the type does not satisfy the interface. I add it as a get-only explicit extern property, written the same way as the other explicit members.

The events come from the _DxTlBarEvents source interface, which the event interface _DxTlBarEvents_Event maps onto with its provider. I expose ClickItem, which carries the short command ID, and Click as public virtual extern events that use the generated delegate types. Whether the class itself needs further attributes naming the event interface is something I still need to check. The AxHost wrapper now casts GetOcx() to _DxTlBar, so I check that this cast still succeeds. A test should subscribe to ClickItem and confirm it receives the clicked command ID. It should also confirm that hWnd returns a non-zero handle once the control is created.